The Module1 code is hard to read because nearly every framework reference carries a redundant `global::` prefix. This covers math calls like `Math.Sin` and `Asin`, attributes like `STAThread`, `SpecialName`, `SecurityCritical` and `DebuggerStepThrough`, and the GCHandle plumbing in `SetStatusBarProgressBar`, `SetTabPage` and the `AssignGcRoot` overloads. Sibling files have the same clutter, along with needless `Module1.` self-qualification. I want these references written in the ordinary short form so the class reads like normal C#. Behaviour, signatures and attributes must stay exactly the same, and the project must still build.

Right now this part of Module1 spells every framework type except the `MarshalAs` return attribute on `IsInside` with a `global::System.` prefix. That includes `System.Math` in `sin`, `cos`, `asinf` and `asin`, and the `SpecialName` attribute on `InitAllocator` and `CopyBackbone`. It also includes the Windows Forms parameter types and the `IntPtr` / `GCHandle` / `Object` sequence that swaps a handle's target in `SetStatusBarProgressBar`, `SetTabPage` and both `AssignGcRoot` overloads. `Main` is prefixed the same way, from `STAThread` through the three `Application` calls. None of this is wrong, but it makes short methods wide and noisy, and it hides the few lines that matter. An example is the offset read through `*(int*)((byte*)a + 8)` that turns into the handle.

The `global::` qualifier only matters when something in scope named `System` would otherwise shadow the root namespace. This class already mixes styles. The nested `std` types are written unqualified, and the sibling files call plain `Math.Sqrt`, so the short form is what the rest of the code expects. Dropping the prefix is a naming change only. Overload resolution, the casts between `double` and `float`, and the attribute targets all bind to the same symbols as before.

I'm choosing to keep fully qualified `System.` names rather than adding `using` directives and shortening everything to `Math`, `GCHandle` and so on. That would touch the file header and mean checking each short name for collisions with members of Module1 or the `std` types. `Module1` itself has members called `sin`, `cos` and `asin`, and the sibling files use names like `InitAllocator` as locals. Keeping the `System.` namespace prefix avoids any chance of binding to one of those. I'm leaving `new global::DORNEMEX.Form1()` in `Main` untouched. It isn't a `System` reference, and I'd rather not change how the form type is looked up in the same pass.

The one real risk is shadowing. Before I commit to this, I need to confirm that nothing in the project declares a type, nested type or namespace named `System`. It would only take one inside `std`, inside Module1's partial declarations, or alongside `DORNEMEX`. If such a thing existed, `System.Math` in these methods would resolve to it instead of the framework. This probably isn't the case, because the sibling files already compile with a bare `Math` and would likely have clashed, but it's worth a project-wide search. Attribute lookup uses the same rules, so the `[System.STAThread]` on `Main` follows the same check.

The same tidy-up goes across the other partial pieces of Module1. That means the `global::System.Math.Sqrt`, `Abs` and `Acos` calls in the vector helpers. It also means the `Module1.` self-qualification in places like `ResetSphereVertex`, `BuildDisplayLists`, the `UninitializedCopy` forwarders and the code that writes `pythagorasRatio`. Inside the class those unqualified names bind to the same static fields and methods. The `UninitializedCopy` overloads still select by argument count and types, so the forwarders keep calling the five-argument version with the iterator tag. I'll still skim the rest of the project for leftover prefixes so the style ends up consistent.

No behaviour changes, so a new test has little to pin down. The meaningful check is that the project builds cleanly with no new ambiguity errors. After that, a smoke run should show that `Main` still brings up `Form1` under STA. The progress bar and tab page setters should still retarget their existing handles, and the math helpers should still return the same values for a few sample inputs, including zero-length vectors that give NaN in the angle helper.